When a message is sent with bAddDocuments set and a comma-separated list of document IDs ("DocID$PrivateDocID"), the named documents never arrive as attachments. Today the flag and the ID list are accepted but do nothing. The stored documents should be attached, each under its document description and, where the stored type is a MIME type, with that content type. Users expect requested files to actually go out with the mail.

At the moment, message setup in this class sets the delivery notification options and then stops; nothing reads msDocumentIDs. So each entry needs to be split on "$", with only the leading DocID kept. I then fetch the binary data and build an Attachment from a MemoryStream. The bytes come from galGetDocumentBinaryData in Sys.Document. That assembly is built on top of this one, so a compile-time reference would be circular. I'll resolve dorrador.Sys.Document.DocumentTools by name at run time, passing true so a missing type throws instead of silently returning null. The enclosing try/catch then reports the failure. The description and type come from tdDocuments through a parameterised query on DocumentID.

Edge cases. The list may have empty pieces or a trailing comma, so I drop empty entries. DocumentTypeDesc is not always a MIME type. I pass it as the content type only when it contains "/", and otherwise null so Attachment infers one, since a bad media type would throw. A non-numeric DocID makes int.Parse throw, which probably belongs in the same catch path. A test should send to a test pickup directory with two document IDs. It should check that the attachment count matches, that the names equal DocumentDesc, and that the content bytes match the stored documents.